The main form has to build and run under Mono so its buttons can be driven in-process by automated tests. Today it does not work there. Number formatting ignores the comma decimal separator that the form configures. The log text box on screen shows the wrong list instead of the sales log. Both need fixing so that amounts and log output match what operators and tests expect.

When settings load, the form sets Application.CurrentCulture's NumberDecimalSeparator to "," and its NumberGroupSeparator to ".". Under Mono that assignment does not reach the running thread, so parsing and formatting on the UI thread still use the old separators. I'll assign Application.CurrentCulture to Thread.CurrentThread.CurrentCulture right after the separators are set, with a comment explaining why. That is simpler than passing a format provider to every conversion. The class also declares a components container, probably also declared in another part of the partial class. I'll drop it from this file, but first I need to confirm the other declaration exists so the Dispose logic keeps working.

StrToIntDef becomes an instance method. Any call that goes through the type name needs checking and adjusting. Its behaviour stays as documented: "abc" and "-5" return the default, and "7" returns 7. In the message method, when AGenelEkle is set, textboxLog is filled from MStrGenelListesi. I'll fill it from MStrSatisLog instead, probably the list behind the sales log. Tests should check three things: a decimal amount formats with a comma after load, the cashier login flow shows the expected message boxes, and the log box reflects sales log entries.